The email-verification test also asserts how the verification link's token is built: it must be upper-case hex and decrypt to the address under the configured key. That ties the test to framework internals. It should check only what a member sees when following the link.

Right now the test registers verify@example.com, takes the last path segment of the mailed link as the id, and then makes two extra checks. It matches the id against an upper-case hex pattern and compares Cryptography.Decrypt(id, Configuration.KEYENCRYPT) with the address. Only after that does it call AccountController.VerificationEmail twice. Those two checks pin the token's encoding and key, which are framework details and not site behaviour. Any change to how the framework builds tokens would break this test even if verification still works. Other tests are being trimmed the same way, dropping direct use of ObjectFactory, IAlertService and CustomPrincipal.

I am dropping both assertions and the two SNFramework Core using directives that only they needed. The behaviour checks stay as they are. The first visit to the link must return "Welcome myPlace!" and a second visit "Your account have already verified!". Together they still show that the mailed token round-trips through the controller, without fixing its format.